Saving server information crashes when the Inetpub full common path is empty, null, or shorter than three characters. It happens when the app code differs from the session database. FEDir has already been written by then, so the save stops partway. Saving should instead finish: a short or missing path becomes the root with an empty common directory, and a normal path like "D:\Sites\Common" still splits into "D:\" and "Sites\Common\".

When m_AppCode differs from SessionDB (compared case-insensitively), the code first writes FEDir to the registry. It then splits m_strInetpubFullCommonPath, taking the first three characters as m_strInetpubRootDir and the rest as m_strInetpubCommonDir. With a null value, the Substring calls throw. With a value under three characters, Substring(0, 3) throws. Either way, FEDir is already saved and the remaining fields are not. The old comment even says the path "must be at least three characters long", which nothing guarantees.

I'll first treat null as an empty string. If the length is at least three, I split as before. Otherwise the whole string becomes the root and the common dir is empty. An empty common dir already works with the trailing-separator step, which checks Length > 0 and saves an empty remainder as empty. I'm not adding validation or raising an error, because the save should not abort halfway. I'll update the comment so it describes the fallback. Both fields still change without raising PropertyChanged.

Tests should cover:
- null gives an empty root and an empty common dir.
- "D:" becomes the root with an empty remainder.
- Exactly "D:\" gives an empty remainder.
- "D:\Sites\Common" still yields "D:\" and "Sites\Common\".